The sea component keeps a private copy of the gradient tweak value whose only purpose is to be handed on to the ripple compute shader. This extra field clutters the class and can drift from the public setting. The shader should simply receive the public tweak value directly.

Right now `sea` declares a public `gradientTweak` and a private `gradientMult`. During setup it copies `gradientTweak` into `gradientMult` and then passes `gradientMult` to `rippleCS.SetFloat("gradientMult", ...)`. The private field adds nothing: it is assigned once, immediately read, and nothing else in the lines I'm touching depends on it. It is also misleading, because it suggests a transformed or scaled value when it is a plain copy. I'll check the rest of the file for any other reads or writes of `gradientMult` before removing it.

The simplest fix is to drop the field and pass `gradientTweak` straight into `SetFloat`. The shader property name "gradientMult" stays the same, so the compute shader needs no change. I could instead keep the field and refresh it every frame, but that only keeps redundant state around. Behaviour should not change: the shader receives the same value as before at the same point in setup. A quick check is that the ripple gradient looks identical for a given `gradientTweak`.